The test suite has several near-identical ways to start a game continued from a save: one in the walk tests, one in the paywall tests, one in the world tests, and one behind the general start helper. They drift apart. The walk tests count chapters from 1 while the others count from 0. I want one shared way to set this up, counting chapters from 0 everywhere, so tests read alike and chapter numbers mean the same thing.

Today `WalkTests.StartIn` takes a 1-based chapter and indexes `Host.Scenes.Chapters[chapter - 1]`. The paywall helper `Continued` and `WorldKit.Start` take 0-based indices. The paywall one takes a `level3` switch that saves shape 301. The world one takes raw shape ids. All of them set `firstTimePauseMenu`, save a `GameState` and wait 6 seconds, and all but the walk one can save shapes. The chapter-loading tests also reach into `WalkTests.StartIn`, a walk test class, for setup. I'll put one `ContinuedIn(chapter, pencil, shapes)` on `Session`, 0-based, plus a small `Drawn(ids)` to build drawn-shape saves. I'll have the general `Start` delegate to it and keep only its tutorial flag on top. I prefer this to promoting one of the existing helpers, because each carries quirks like `level3` or the 1-based index that the others don't want.

The risky part is the index shift. Every former `StartIn(n)` call must become `ContinuedIn(n - 1)`: 2 becomes 1 and 3 becomes 2. Otherwise the walk tests land in the wrong chapter. The paywall calls never set the pencil, so I pass `false` explicitly. In the world tests, shapes now get saved after the game state rather than before it. Both saves still happen before the wait, so the order probably doesn't matter. Every existing test should pass with its assertions untouched. That includes the loaded-chapters check of `Chapters(2, 3, 4)` after starting in the 0-based chapter 2, which pins down that the index conversion is right.